The RightToLeft property getter in the UCClient code wraps one simple conversion in a checked block and a temporary local. That makes it harder to read than it needs to be. It should be tidied into a direct return, with the value it returns left exactly as it is.

At present the getter declares a local `result` inside a `checked` block. It assigns it from `(RightToLeft)Conversions.ToInteger(Interaction.IIf(m_RightToLeft, RightToLeft.Yes, RightToLeft.No))` and then returns it. The `checked` context guards against arithmetic overflow, but nothing here does arithmetic. The only cast is from an int that is already Yes (1) or No (0) back to the enum, so the block has no effect. The local only adds noise.

I will return the expression directly and keep the comment that explains why IIf, which returns Object and evaluates both branches, is paired with ToInteger. I could replace IIf with a plain conditional operator. That would be cleaner, but it is a further change to the expression, and this tidy-up is meant to keep the expression the same, so I leave it. A test should check that the getter still returns RightToLeft.Yes when m_RightToLeft is true and RightToLeft.No when it is false.